Building the UI parameter structs rUI_Select, rUI_TableSelect and rUI_Shop forces every caller to pass the content text, coin rate, minimum amount and shop number. This is true even when those values don't apply. Callers should be able to give only the identifying fields and have the rest default to empty or zero.

Right now rUI_Select takes six required arguments: game type, activity flag, reg ID, content, coin rate and minimum amount. rUI_TableSelect needs game type, content and minimum amount. rUI_Shop needs both kind and number. Many callers probably only know the identifying part, such as the game type and reg ID or the shop kind, and have to fill in "" and 0 by hand. Giving the trailing parameters default values ("" for strings, 0 for ints) lets those call sites shrink. Existing full-argument calls keep compiling and behave the same.

I'm choosing defaults over extra overloads. Overloads would duplicate the field assignments, and defaults keep a single constructor body. C# optional parameters have to be trailing, which fits here because only the later fields are optional. Defaults are baked into callers at compile time, which doesn't matter inside one project. The callers that currently pass placeholder values can then be simplified. A test should check that a struct built with only the required arguments ends up with empty Content and zero CoinRate, SmallMoney and ShopNum.